When a daily achievement is completed, its completion popup is gone by the time the harvest that completed it has finished. It gives the player no route to the achievements. The player has to close windows, tap a farm building and pick the daily tab just to collect. The popup should show the completed achievement's title. Tapping it should open the daily achievement list, ready to collect. Left alone, it should go away by itself after its display time.

Today the test asserts that no AchievementCompleteUI is found right after HarvestWheat completes daily 1. It then reaches the list by hand: it calls FarmJobTests.CloseWindows, taps Farm/01000001 and clicks AchievementUI/tabs[0]. So the popup probably closes straight away, or is never shown long enough to use. The fix I want keeps the popup visible, with labelTitle set to the completed achievement's title (AchievementDaily.Title.1 here). A click on the popup's root opens AchievementUI on the daily tab, so the first item's btnCollect can be clicked at once. If the popup is not tapped, it should dismiss itself on a timer rather than wait for a tap. I prefer making the popup itself the entry point over adding another button, because the test and players already see the popup as the notice.

The edge case is the next completion. After daily 1 is collected, daily 2 (AchievementDaily.Title.2) sits first in the list with a collect button. A new completion popup should also be up at that point, even though AchievementUI is already open. That popup must still time out on its own. I'll need to check how popups queue, and that opening AchievementUI from one popup doesn't leave a later one stuck. The test should pin down four things: the first popup's title, that clicking it leads straight to a collectable daily, that a popup is present after collecting, and that it is gone after running 4.5 seconds.